When a cancel reply comes in more than once for the same order, the active close-to-take-profit re-submission fires again each time. That produces duplicate close orders. Separately, when an order reply reports an error, the strategy's order data is refreshed before the order's failure status and response info are recorded, so the strategy view shows stale state. Both should reflect each reply exactly once and correctly.

In the cancel-success branch, the follow-ups start before the status check. The chase order already resets `isZhuiDan` to false before acting, so it runs once. The `isPingZhuDong` branch calls `PingCangZhuDong()` but never clears the flag, so a repeated cancel reply re-enters and re-submits the close. I'll set `isPingZhuDong = false` before calling `PingCangZhuDong()`, the same pattern the chase flag uses. The existing comment claims these actions run even when the status check returns early. It should instead say that the flags are cleared as they run. The reorder path and the price-chase flag also need a look to confirm the comment's claim about them holds.

In the error-reply handler, `updateStrategyOrderDataByDetailWeiTuoInfo(weituoInfo)` runs before `status`, `cellFontColor` and `responseInfo` are assigned for `ERR_ORDER_0000` and the other error branches. The strategy copy therefore gets the old status. Moving that call after the status branches keeps the same `strategyId` guard and picks up the final values. A test should send two identical cancel replies and assert `PingCangZhuDong` fires once. It should also send an `ERR_ORDER_0000` reply for a strategy order and assert the strategy data shows `TRADE_STATUS_ZHILING_FAIL`.